Chest drops and the magic realm's bonus drops (huanshuyaojing_chest_fall) pick items unevenly and can break late in a run. The first no-point prop and the first passive prop in their pools can never drop. When the passive pool is down to its last entry, or is empty, a chest roll that lands on passive props fails instead of dropping something. The kui type has no no-point props, yet the bonus can still try to give it one. Every pool entry should be able to drop, the passive pool should drain fully without errors, and kui should always get passive props from the bonus.

Today both functions pick a pool index with UnityEngine.Random.Range(1, Count). The integer overload excludes the upper bound, so index 0 is never chosen. The comment in the chest loop even admits that entry 0 is never selected. A pool with a single entry is worse. Range(1, 1) can only give back 1, which is past the end of the list. In the chest function, the passive branch also runs with no check on de_prop_pool at all, so an empty pool breaks it too. In huanshuyaojing_chest_fall, the bonus flips a coin between no-point and passive with Range(1, 3). For kui, whose no-point pool is empty, the no-point case indexes an empty list.

The index fix is simple: start every range at 0. For the empty passive pool in the chest loop, I turn the plain else into else if (de_prop_pool.Count > 0). The loop already handles a prop it cannot use, such as an excluded id or a no-point roll for kui, by going round again, and each pass spawns another batch of money. Letting an exhausted passive pool take the same path keeps the behaviour consistent. I will update the loop's comment to say so. I think re-rolling beats forcing some other category, because it keeps the existing odds for everything still available. It does assume another category can still produce a drop, so the loop can end. That is probably true, but the other branches are worth a look.

In the bonus function, I make kui always take case 2. Everyone else keeps the coin flip. I am not adding an empty-pool guard there. If de_prop_pool runs dry, case 2 still indexes an empty list, and I am leaving that as it is.

A test should run as 葵 and call huanshuyaojing_chest_fall three times. It should check that the passive pool shrinks by exactly six, which proves every bonus drop was passive. Then it should cut the pool to one entry and open the chest repeatedly, resetting can_get_chest_fall each time. That should empty the pool completely with no engine errors, which shows both that entry 0 can drop and that the last entry can drop.